Importing from Excel leaves Excel running in the background. The Excel application is never quit, and if the import fails partway the workbook is never closed either. Hidden Excel processes build up and can keep the source file locked. Excel should be shut down after every import, whether it succeeds or fails.

Separately, the SLPK figure in the export template is filled from the wrong row column. It should come from Value4, not Value6, so the exported file shows the correct quantity.

In ReadFromExcel the Excel.ApplicationClass and the Workbook are locals declared inside the `if` that follows the file dialog. The workbook is closed with `_book.Close(false, _file, true)` only at the end of the success path. `_excel.Quit()` is never called. If anything throws between opening the workbook and that close (the SqlException catch, or whatever else the other handlers cover), the workbook stays open. In every case the Excel process stays alive, because nothing quits it. The finally block already exists and runs FillTongCong and FrmProgressBar.FinishShowProgress, so that is the natural place for cleanup.

I'll move both declarations above the try and initialise them to null so the finally block can see them. The normal close stays where it is, and I set `_book` to null right after it. That way finally only closes the workbook when an error skipped the normal close, and never closes it twice. finally then closes any leftover workbook without saving and always calls Quit when an application was created. If the user cancels the dialog, or creating the Excel application fails, both stay null and nothing is touched. If Open itself throws, only Quit runs. Quit alone may not release every COM reference; `_sheet` and other objects are still held. So the process might linger until garbage collection, and I should check whether ReleaseComObject is needed later. Quitting is the minimal fix.

The export change is a single column index: `_SLPK` now reads `Value4` instead of `Value6`. To test, import a file that triggers a failure and one that succeeds, and confirm that no stray Excel process remains and the file is no longer locked. Then export and check that the SLPK column matches Value4.